In the plug-ins, several locals have vague names like `num` and `flag` that do not say what they hold. Rename them to say their meaning: the result of the column-existence query, whether a revision succeeded, whether a duplicate was found. Behaviour must not change; readers just need to stop guessing.

In this method the local `num` holds the scalar result of a COUNT(1) query against SysColumns. That query checks whether a column named FMasterId exists on POS_FoodCombine. If the count is zero or less, the method returns early, before it queries FENTRYID by master IDs. The name `num` hides this, so I am renaming it to `columnCount`. The same pass renames `flag` to `isRevised` where it holds the result of DateChangeLogEditServiceHelper.Revise, and to `isDuplicate` in SetNoUniqe and updEvent.

This is a pure local rename. The query text, the default value 0 passed to ExecuteScalar, and the `<= 0` guard all stay the same, so no caller or other code needs touching. I am keeping the separate early-return check rather than inlining the scalar into the condition, because a named variable documents the intent better. A build plus the existing paths are enough to confirm nothing shifted. The behaviour to pin down is that the method still returns early when the column is absent or the master ID list is empty.